Loading the add-resource discovery job page can fail while someone else is saving a job. A save rewrites the data file under a lock, but a page load reads that same file without waiting. So a read can land on a half-written file, and the viewer gets an error. Opening the page should always succeed, and every save should still be stored, even when both happen at once.

Right now the page's static DataLock covers only Save's read, change and write. ReadData calls data.ReadXml(DataFile) with no lock, and that is what a page load uses. If a load overlaps a save that is writing the file, the reader can see a truncated or partly written document and throw. I'll take the same DataLock inside ReadData around the ReadXml call, and update the comment on DataLock to say that it now guards each read too. Save probably calls ReadData while it already holds the lock, which needs a check. C# lock is reentrant on the same thread, so nesting there is fine. I prefer this to a separate reader/writer lock. Reads are short, and one monitor keeps the rule simple.

The test needs to race readers against writers. In a background task, I'll open the page 60 times with fresh Browser instances and collect the status codes. Meanwhile, one browser posts back SaveButton 30 times with distinct job names, and checks the saved message each time. Afterwards, every load must return OK, and the DiscoveryJobs row count must grow by exactly 30. That shows no request failed and no save was lost or overwritten.